Work put on the shared background queue is never carried out. Items pile up in the queue, which holds at most 100 waiting items, and nothing takes them off. Mediator handlers should also be discovered and registered from this project's assembly, so that published requests and notifications actually reach them.

Today AddMediators calls services.AddMediator() and then registers IMediatorBackground as a scoped MediatorBackground. It also registers a singleton IBackgroundTaskQueue, so every scope writes into one BackgroundTaskQueue with room for 100 items. Nothing is registered that reads from that queue, so queued work never runs. The AddMediator() call also points to no assembly for discovering handlers.

I plan to switch to AddMediatR and call RegisterServicesFromAssemblyContaining<MediatorBackground>(), so handlers in this assembly get picked up. I also plan to register a QueuedHostedService from the Hosted namespace with AddHostedService. Because it is a hosted service, the generic host starts and stops it together with the app, so I don't need a hand-rolled thread. The consumer must take the singleton queue, since it outlives any scope. When the queue holds 100 items, writers probably have to wait; I need to check that in BackgroundTaskQueue. A test should enqueue an item through a scoped IMediatorBackground and confirm that the hosted service runs it.